The type descriptor for TimeSyncServerConfigurationObjectRef registers its realized interface and its "Dest" property descriptor through the object-ref helper in the torneTec.DomainClasses.Autosar.V4xx namespace. That is no longer the helper these object-ref classes should point at. It needs to resolve to the helper in the V4xx.Implementation namespace, the same way the other object-ref classes do. Otherwise the reflective metadata for this type is inconsistent with its siblings and may not build.

Right now the static TypeDescriptor getter of TimeSyncServerConfigurationObjectRef adds torneTec.DomainClasses.Autosar.V4xx.ITimeSyncServerConfigurationObjectRefHelper.TypeDescriptor as a realized interface. It also takes the "Dest" property descriptor from that same helper by name. The sibling object-ref classes are being pointed at helpers under torneTec.DomainClasses.Autosar.V4xx.Implementation: HwAttributeDef, ProvidedApServiceInstance, SomeipRemoteUnicastConfig, ConsumedServiceInstance and DiagnosticSovdConfigurationParameter. This class has to follow, or it keeps referring to a helper that probably no longer belongs there. It also stays the odd one out in how descriptors are assembled. I still need to confirm the Implementation helper exists for this type and exposes a "Dest" entry, since the lookup is by string key.

I only change the two references to the ref-specific helper and write them fully qualified. The file already lives in the Implementation namespace, so a bare name would also resolve. But an explicit path matches most of the other entries in this block and avoids ambiguity if a same-named type remains in V4xx. The other three interface registrations and the BlueprintValue lookup through IRefHelper stay as they are. Further object-ref classes need the same treatment, so I'll search for any remaining V4xx.I…ObjectRefHelper uses. A test should check two things about TimeSyncServerConfigurationObjectRef.TypeDescriptor. It should list the Implementation helper among its realized interfaces. It should also contain a "Dest" property descriptor identical to the helper's.